The death window code is hard to read because its names do not match what they hold. The value computed from the room's "PlayersLeftCount" property plus one is the player's finishing place, yet it is called a players-left count. The string that gets an ordinal ending is the full place text, not a suffix. Both the death and win windows also compute an alive-player count in `Start` and never use it. These should be cleaned up so the code says what it means, and the player-facing messages must not change.

When the player dies, the death window reads "PlayersLeftCount" from the room's custom properties and adds one. That number is the place the player finished in, not how many players remain. The code then turns it into a string and adds "st", "nd", "rd" or "th", checking the value modulo 10 and modulo 100 so that 11, 12 and 13 get "th". The result goes into `PositionKilledText` as "You came … out of …". The local names `playersLeftCount` and `placeSuffix` hide this: the first is really the place, and the second is the whole place text, not only the ending. In `Start`, a local `playersLeftCount` is filled from `GetPlayersAliveCount()` and never read, because the spectate check calls `GetPlayersAliveCount()` again on its own.

I will rename the integer to `place` and the string to `placeText`, and update every use: the ordinal checks, the zero check, and the text for `PositionKilledText`. I will also delete the unused local in `Start`. The win window's `Start` has the same dead local, so it goes too. I considered reusing the `Start` local in the spectate condition instead of calling `GetPlayersAliveCount()` a second time. I am keeping this to a rename plus removal of dead code so there is nothing in the behaviour to review.

There is one oddity I am not touching. The check that raises a place of 0 to 1 runs after the ordinal text is already built, so it cannot affect what is displayed. Whether it should move or be dropped is a separate question that needs its own look. It should not ride along with a rename. The spectate button logic and the properties set on the local player stay as they are.

A test should confirm the place line reads exactly as before for places 1, 2, 3, 4, 11, 12, 13, 21, 22, 23 and 111. That covers the teen exceptions and the wrap past 100. It should also check that the spectate button is still hidden when one player is alive, and that the win window's `PlayersLeftText` is still deactivated in `Start` if it exists.